Every two minutes the loan list refreshes itself while the user is on it. When it does, it rebuilds the list and loses what the user was looking at: the chosen loan and its installments. The refresh should update the loans' data but leave the listing, the selected loan and its installments in place.

Today ldrTimer_Tick in frmPresTent checks that the program is loaded and that both the main tab and the loan tab show the loans. It then calls ManageLoan.readPrestamos, which reloads the list from scratch, so the selection and the installment view go away. I'll give LoanControl a recargarListado method. It takes the PrestamoID of every row already in curPrestamosTable, fetches just those with spPrestamosDonde, merges them back and accepts the changes. The timer will call that instead of readPrestamos. Merging in place keeps the rows that are bound to the list, so its contents and the selection should stay put. The other option is to remember the selection, call readPrestamos, and then restore it. That seems more fragile, and the installments would probably be reloaded anyway.

The listing test should select "N1" and put both tabs on the loans. It then fires the timer's Tick through the protected OnTick, found by reflection, and pumps events for about two seconds. Afterwards it checks that only "N1" is selected, that the list still has one item, and that ListCuotas is not empty.